Merging a received redundancy history file can run at the same moment as a local write to the same file. This happens whenever the two build the file path with different letter case, because the merge and the writer then fail to serialize. When something fails partway through, file handles and mutexes are left open. Recent unsaved samples returned by a history query also carry a different tag name from the samples read out of the database. Merges and writes of the same file should always exclude each other. Resources should be released on every path, and query results should be consistent.

Today the merge loop, for each item ending in ".HF_redundancy", opens the remote file and deserializes its items. It derives the local file name by cutting at the last underscore, then takes a named mutex built from that name with directory separators replaced by underscores. The writer builds its mutex name the same way but upper-cases it, and its own comment admits the two names only coincide when the paths already match in case. On a case-insensitive file system the same file can be reached through differently cased paths. When that happens the merge and the write each get their own mutex and touch the file at the same time. The fix that matches the existing intent is to upper-case the merge's name too. The other route would be to drop the upper-casing in the writer, but that would keep the case sensitivity that causes the problem. Once both sides use the same normalization, the writer's comment can simply say that the name is built as the merge builds it.

Resource handling is the second problem. The remote stream is closed by explicit Close and Dispose calls after deserialization, so an exception while reading leaves it open. I'll wrap it in a using block. The local stream is declared inside the try, so the finally cannot reach it. If anything throws after it is opened, the handle is probably left open. I'll hoist it next to the mutex variable and dispose it in the finally before releasing the mutex. That order matters: the file should be closed before another writer is let in. Neither path disposes the mutex after releasing it. I'll add that in both places so the handles do not build up over many merges and writes.

The writer's finally calls m.ReleaseMutex() with no check. If the Mutex constructor or the code before assignment throws, m is null and the finally throws a NullReferenceException that hides the real error. I'll guard it with a null check and release, dispose and clear it inside that guard. I still need to check that every path reaching the finally with a non-null m actually owns the mutex. The constructor requests ownership, and the !createdNew branch probably waits for it. Otherwise ReleaseMutex would throw for a mutex the caller does not own.

In the history query, the unsaved samples are fetched by tagName, the converted name that also goes into the table name, and that part stays. But they are converted with tagName as well, while db.GetHistItems labels its results with originalTagName. The combined list therefore mixes two names for one tag. Passing originalTagName to ConvertItems makes the two sources agree, and the comment should say so. This only applies when end.AddMinutes(2) is later than now, so older ranges are unaffected.

Tests should pin down several things. A merge and a write on the same file reached through paths that differ only in case must not overlap. After a failure while reading the remote or local file, both files must be openable and deletable again. A writer that fails before it gets the mutex must surface its original exception. A query ending within two minutes of now must return unsaved items under the original tag name, the same as the stored ones.